In ResourcePetWindow.Update, the pet's mood label and its colour are picked by two separate threshold chains that must be kept in step by hand. Editing one chain without the other can leave the text and colour out of sync. Each mood should be defined once, with its label and colour together.

Update works out `worst` as the higher of total CPU and memory percentage. It then runs the same ternary chain twice: once to choose a colour and once to choose the mood text. Both chains use the thresholds 85 and 60 with `>=`. Because the cut-offs appear twice, a future change to either band could quietly pair "Relaxed" with the overheating red.

I'll merge them into one chain that returns a tuple of text and colour and deconstruct it into `text` and `color`. A lookup table or helper would be heavier than three bands need. The thresholds, RGB values, the brushes for `mood.Foreground` and `frame.BorderBrush`, and the load line stay exactly as they are. A test should check the 59/60 and 84/85 boundaries, and the zero-total-memory case, for both text and colour.